The procedure edit screen has to show the current year's annual purchasing plan, but the app models adapter cannot fill an AnnualPurchasingPlanModel from the AnnualPurchasingPlanDataContract the service returns. Without that mapping, the plan's year, mission/vision, currency and budget figures cannot reach the screen.

The adapter in this namespace already maps data contracts into models, and the overload just above ends by copying HasMoreEntities into HasMoreChildNodes. It has nothing for the annual purchasing plan. The procedure edit loads the current year's plan from the wire and needs it as a model. I'll add a Transform(model, dataContract) overload in the same shape as the others. It fills the given model, or a new one when the caller passes none, and copies only the members both types hold: Year, MissionVision, CurrencyCode, DecimalPlaces, BudgetMenorQuantia and BudgetMinimaQuantia. Each goes into the model node's Value.

When the contract is null, the method returns the model unchanged. That may be null, and callers probably need to allow for it. I am not going to invent values for members the contract lacks. The same part of the work also adds related mappings in the tendering and procedure profile adapters. A test should check that each member is copied, that a supplied model instance is reused, and that a null contract leaves the model untouched.